When the DSAudioOut component's native handle is recreated, only the prefill interval survives. Balance and volume quietly revert to whatever the new native object starts with. This is true whether they were set before the handle existed or on a live handle. Users expect balance and volume to persist across handle recreation just as the prefill interval does, so audio output stays consistent.

Right now VCL_PopulateStorage takes a one-time snapshot into the temporary storage object. When it builds that snapshot from a live handle, it copies back only PrefillInterval, and an existing storage object is kept as is. The restore step has the same gap: it replays PrefillInterval only when it is assigned. The Balance setter already queues its value into __VCL_TMP_Storage__ when there is no handle, creating the storage if needed. Its comment even admits that restore ignores it. So a balance queued before creation is dropped, and a live balance or volume is lost on recreation. I'm assuming Volume's setter queues the same way and that the storage type already has Balance and Volume fields like PrefillInterval. That needs checking, but the setter pattern suggests it.

The fix follows the existing pattern rather than adding any new mechanism. In the snapshot I also Set Balance and Volume from the live properties. In the restore I apply each one under its own IsAssigned guard, so values that were never queued leave the native defaults alone, as the existing comment describes. I'll also correct the Balance setter comment. Tests should cover three things: setting balance and volume before the handle exists and checking they apply once it does; setting them on a live handle and checking they survive recreation; and checking that unset fields don't override native defaults.